The lobby's gacha hint test is tied to the lobby's internals. It reads the alert label through a field on the lobby component and refreshes the hint by sending a named internal message. Any rework of the lobby script breaks the test even when the player sees the same thing. The test should check only what is on screen at the lobby's gacha alert path, and should refresh the lobby the way a player would get fresh state. The badges test should also stop checking the package shop.

Today the gacha hint test looks up UI_Lobby, keeps a reference to its gachaAlertLabel, and forces a refresh with SendMessage("UpdateGachaInfo"). When the login key expires, it checks that the label's GameObject becomes inactive. All three steps depend on names inside the lobby script: a public field, a method name given as a string, and the choice to hide the alert by deactivating it. Other tests in this class already find nodes by scene path, for example the assertion that "UI_Lobby/Gacha/GachaAlert" is null in the badges test. So I'll add a small static helper that finds that path and returns the UILabel text, or null when the node isn't found. Each refresh then goes through Reload(), which I expect rebuilds the lobby from server state. The expired-key case becomes "the hint is null", meaning the alert isn't there to find. Find probably skips inactive objects, but I still need to confirm that.

The test should pin down three things. With FreeSpecialOpen an hour ahead, the label shows language string 101001. After FreeNormalOpen is set and the lobby reloads, it reads "1h 01m". With an expired key, no alert can be found. Separately, the badges test ends with a tap on the lobby's package button and a check that the shop opens on the Package tab with no package alert. That is shop behaviour, and the charge shop tests are being reworked alongside this, so I'll drop that tail from the lobby test.